The warningMessage field (id 6447307) is declared with the dictionaryString type, but the other message field in the same contract, errorMessage, is a plain xsd_string. Messages that carry this field should encode and decode warningMessage as a plain string, consistently with errorMessage.

The contract describes warningMessage in two places. One is the lookup by field id, inside the switch on fieldId % 10, where id 6447307 returns an Fdef. The other is the method that builds the full fieldList. Both currently say PrimitiveType.@dictionaryString, while errorMessage next to it uses @xsd_string. The warning text is probably free-form like the error text, so the dictionary type looks like a mistake. It likely makes the two sides disagree on the wire format when a warning is present.

The fix is to change the type to @xsd_string and nothing else. The field name and id stay the same, so callers should not need to change. Both definitions have to change together; if only one does, a lookup by id and iteration over fieldList would return different types. Other code that reads or writes warningMessage should still get a look, in case it expects a dictionary-coded value. A test should round-trip a message with a non-empty warningMessage. It should also check that the id lookup and fieldList both report xsd_string for 6447307.